The admin pages that save service and manager pictures have two problems. Editing a service or manager without choosing a new picture wipes out the existing one, because an empty picture name gets saved. Uploaded pictures are also stored under whatever file name the browser sends, so two uploads with the same name overwrite each other, and the name on disk is whatever the client chose. Saving an edit with no new file should keep the current picture. Each upload should get its own server-chosen name that keeps the original extension.

The present code loops over Request.Files, takes System.IO.Path.GetFileName(file.FileName), saves the file under ServiceFiles or Managers with that name, and keeps the last name in pic. When a browser submits the form with no file chosen, it still sends a file part, but that part is empty and has an empty name. The loop saves it anyway, pic ends up empty or meaningless, and the edit actions then assign pic straight to ser.picture or obj.picture. That is how an untouched picture gets blanked. Because the client's name is reused as-is, a second "gold.png" replaces the first on disk.

My plan is to skip any part whose ContentLength is 0, and to name each saved file with Guid.NewGuid() plus Path.GetExtension of the client name. The client's stem is no longer used, but the extension is kept so the file is still served as the right type. In the two edit actions, I only assign the picture when pic is not "". This probably works because pic starts as an empty string, which I still need to confirm at its declaration. The add actions also get the empty-part skip, so an add with no file no longer writes an empty file to disk. If several files arrive, the last one still wins, as it does now. The user controller has the same upload loops for contact files, profile images and post files, so I apply the same treatment there too.

Tests should upload a file and then fetch the picture URL that the service or About page shows. The fetched content should match the uploaded bytes exactly, which is the literal text sent, without asserting a fixed name. A second edit that sends an empty file part should leave that same picture URL on the page.